The method that returns where a line crosses the plan-view rectangle is misspelled "GetPlantViewBounds", as if it had to do with plants. The name should read as plan view, so that it matches its purpose and its sibling GetSectionalViewBounds.

Right now the drawing code builds Pmin and Pmax from the surface extents and the project's BL.z and TR.z. It then calls system.GetPlantViewBounds(Pmax, Pmin) to get two crossing points, which it converts with RealToScreen. The doc comment describes returning the two points where the line at the heading crosses the rectangle, so this is a plan-view calculation. "Plant" is a typo. The sibling's doc comment says "Like GetPlantViewBounds", which repeats the same misspelling.

I am only renaming, not changing behaviour. I could leave an old-named wrapper for compatibility. But this looks like an internal method inside the LiAr namespace, so I will rename it outright and update every caller. The declaration, this call site and the GetSectionalViewBounds comment all need the new name. I still need to search the project for any other callers. The compiler will catch any I miss, so there is no runtime edge case. No new test is needed beyond a clean build, and existing tests of the bounds output should still pass unchanged.